Several realtime tests repeat the same setup by hand. They sign in a user, register a task handler into a local queue, subscribe to project p1, and wait for the socket to report Open. The copies are spread across the job tests and the rule tests, which makes them noisy and easy to let drift apart. I want one shared way for a test to get a signed-in user that is already subscribed to p1 and Open, with its task frames collected for inspection. Each test body should then show only the behaviour it checks.

Today each of these tests does the same four things itself. It calls `RealtimeUser.SignInAsync` and builds a local `ConcurrentQueue<WsMessage>`. It hands that queue's `Enqueue` to `user.Client.OnTask` and holds `SubscribeProject("p1")` in a `using`. Then it waits on `Wait.UntilAsync` until `Client.Status` is `WsStatus.Open`. The filter test, the dropped-socket reconnect test and the token-refresh test in the rule tests all repeat this block word for word. `RealtimeUser` already tracks `Statuses`, so it is the natural home for the task queue and the setup.

I'll give `RealtimeUser` a `Tasks` queue next to `Statuses`. I'll also add a static `SubscribedAsync(gateway)` that signs in, wires `OnTask` to `Tasks.Enqueue` before subscribing, subscribes to p1 and waits for Open. Registering the handler before subscribing keeps the current order, so no early frame is missed. I prefer a factory to a helper that mutates an existing user, because the callers always want the full sequence. The filter test can keep a local `tasks` alias to `user.Tasks` so the rest of its body stays as it is. The rule tests then no longer need the `System.Collections.Concurrent` and `WsMessage` imports, and the helper file gains the `WsMessage` one.

One difference is that the subscription handle is no longer held in a `using`. Its cleanup probably depends on how the user and client are disposed, and that still needs a look. The reconnect and token-refresh tests must still assert the sequence Connecting, Open, Reconnecting, Open in `Statuses`. They must still see a p1 frame arrive after the reconnect. The filter test must still show that p2 frames never reach `OnTask`.